Charts with a plain numeric X axis have two problems. Tick labels on a narrow range far from zero, such as 1000000 to 1000001, lose the digits that tell neighbouring ticks apart, so several ticks probably read the same. Dragging such a chart should pan by the exact fractional amount the mouse moved, as date charts already do. I need both behaviours fixed and covered by tests.

The chart tests already check Axis_Double labels and pixel positions for 0 to 10 over 500 px, and they check panning for the date-based mouse axis. Nothing covers a large offset with a small span. Nothing covers panning a Double X axis either. The label formatting probably keeps a fixed number of significant digits, so 1000000.25 and 1000000.5 collapse toward "1000000". The formatting needs enough precision for the tick step, not just for the magnitude. The Double pan path probably shares logic built for whole date ticks and needs a look to make sure it works in plain fractional units. Those fixes belong in the axis and mouse-axis code, not in this test file.

The first test I'll pin down is that the axis from 1000000 to 1000001 over 300 px produces exactly "1000000", "1000000.25", "1000000.5", "1000000.75" and "1000001". That covers trailing-zero trimming as well as the kept fractional digits. For panning, I'll build a MouseAxis_Double over 0 to 10 on 500 px, with a start point of 100, 100, and pan to 150, 100. Fifty pixels equals one unit, so the view should become -1 to 9. I'll reuse the existing inverted y axis for the second axis so the Y range is not part of this check.